The how-to-play screen keeps its background texture in a field named credit_tex. That name reads as though it holds the credits image, so anyone maintaining the screen is likely to mix it up with the credits sequence. The field should get a name that matches what it holds, with no change in behaviour, as part of a wider readability cleanup.

In Howtoplay, LoadContent loads texture\HowToPlay into a private field called credit_tex. The MAIN case of the draw switch then stretches that field across the full screen, SCREEN_WIDTH by SCREEN_HEIGHT, with a tint of (0x80, 0x80, 0x80). The name was probably copied over from the credits sequence. It is misleading, because the field only ever holds the how-to-play image. I'll rename it to howtoplay_tex.

The field is private, so its only uses are the assignment in LoadContent and the draw in the MAIN case, and both change together. I'm leaving the asset path, the fade setup, the state initialisation and the tint exactly as they are. This fits the other readability work underway, such as descriptive local names and decimal literals in the title screen, and dropping redundant MainGame qualifiers. No new test is needed. The check is that the project still builds and the screen draws the same image as before.